The test fixture looks for the website project in a folder called "002_OpenAccessSimpleApplicationWebSi". That truncated name does not match the project's real layout. The site folder should be named "OpenAccessSimpleApplication.WebSite" to match the solution's naming. The tests must still find it when they run.

SiteFixture starts at AppDomain.CurrentDomain.BaseDirectory. It walks upward with Path.GetDirectoryName until a directory contains a child named "002_OpenAccessSimpleApplicationWebSi", then combines that to get the site path. After that it copies into a "site" folder under the test database folder. That hard-coded name is odd and truncated, and it is out of step with the OpenAccessSimpleApplication namespace. So I am renaming the website folder to "OpenAccessSimpleApplication.WebSite". The search string and the later Path.Combine must both use the new name. If only one changed, the loop would stop at one parent and the path would point at a missing folder.

The loop has no stop condition if the folder never appears. Once GetDirectoryName reaches the root it returns null, and the next Path.Combine call probably throws. A wrong name therefore fails noisily rather than quietly. Both literals now repeat the same name, so a single local would be tidier, but I'm keeping the edit small. Other parts of the project, such as the solution file, project references and any copy steps, probably point at the old folder too and need a look. A test run should confirm the fixture resolves the renamed folder and the site starts.